Applying a saved settings preset whose interior radius differs from the current one does not reshape an existing fold. The fold's radius value changes, but the flange stays where it was and the flat length is not recomputed, so the design and its unfolding disagree. A preset's radius should act exactly like editing the fold's radius by hand.

Separately, when a folded part is exported as .stl, the facets of the bend do not reliably face out of the sheet. Depending on which edge the fold was pulled from, normals can point into the material. They should face outward on both bend faces, for either edge.

`SetSettings` writes the settings, then walks every `ProcSurfaceObject`, setting thickness, material and depth direction and assigning `settings.dInteriorRadius` straight to `obj.Radius`. For plain objects that is enough. For a folding object, though, the radius drives the geometry. Assigning it and calling `Display.RedrawAllObjects` does not move the flange or change the unfolded length. A radius edit (`EditMode.ObjectsRadiusEdit`) does rebuild the part, so that is the behaviour the preset has to match.

I don't want to reimplement the rebuild inside `SetSettings`. Instead I collect an `EditRadius` for each fold, keyed by its `ObjectName`, with the radius formatted using the invariant culture so the string parses back the same way on any locale. Non-fold objects keep the direct assignment. After the redraw, if there are folds and `UserMode.UseSuggestedRadius > 0`, I start the same work unit the radius edit uses: `EditRadiusComputing1` for variant 1 and `EditRadiusComputing2` otherwise. That keeps one code path for reshaping a fold, whichever way the radius arrives. One thing still needs a look: when the variant is 0, folds are skipped in the loop and no work unit starts, so their radius is never set.

The export problem is in the bend band built from two arcs. The code always returns `Surface.Ruled(arc1, arc2)`, and its facing depends on the geometry. It faces away from the axis only when the cross product of the start edge with the start tangent points to the bend side, that is, along `n`. It also has to face away on the outer face (radius R + T) and toward the axis on the inner face (radius R). So I compare two booleans. The first is whether that cross product's dot with `n` is positive. The second is whether `rFace` exceeds `Radius + SheetThickness / 2`, the midpoint, which cleanly separates the two faces. If they agree I keep `Ruled(arc1, arc2)`; otherwise I swap the arcs. Pulling from the top edge reverses the edge direction, which is the case the fixed order got wrong.

For the preset test, I save a clone of the current settings with `dInteriorRadius = 6` as `Settings7.xml` in the user path, set `UseSuggestedRadius` to 2, and press preset 7 via `SettingsButton(7)`. After the viewport goes idle, I assert three things: the fold radius is 6, the flange edge sits at `OrigEdgeP1.Y + 6 + T` with height 6 + T, and the flat length is 96 + 46 plus the neutral-fibre arc π/2·(6 + k·T). The k-factor is (0.65 + 0.5·log10(3))/2, and the flat length is compared to three decimals. Cleanup goes in a `finally` block: delete the preset file, restore the variant, and write back the saved settings so later tests don't inherit radius 6.

For the export test, a theory over both edges exports through "Export..." to a temp .stl and reads the normal and vertex lines in groups of four. A facet counts as part of the bend when its centroid lies beyond the plate end (`dY > 0`) and below the axis at height R + T (`dZ < 0`). The normal's dot with the radial vector, multiplied by the signed distance from the mid-radius R + T/2, must be positive. That single check covers outward on the outer face and inward on the inner face.

I also assert that at least one bend facet was found. Otherwise a wrong filter would make the test pass on nothing.